The discharge-audit processing code has collected redundant clutter. Each audit detail entry is cast to a JObject over and over, even though it is already typed as one. One property check tests for null twice. A JObject is created and never used. A result is cast to a type it probably already has. None of this changes behaviour, but it makes these routines harder to read and review. I want this code cleaned up so it reads plainly. What it does must stay exactly the same: reading detail values, filling the form's combo boxes and properties, and saving the audit.

The loop that walks the audit detail array is declared as `foreach (JObject jo in ja)`, so every element is already a JObject when the body runs. Despite that, the body copies it into a `detailCode` variable with an explicit cast. It then casts `detailCode` to JObject again in every comparison and every read of "Value". It does this for insutype, med_type, dise_codg, oprn_oprt_code, dise_type_code, mid_setl_flag, acct_used_flag and psn_setlway. The casts accomplish nothing. They just bury the simple pattern: compare "DetailCode", take "Value" into the matching local, then continue.

My plan is to index `jo` directly in each branch and drop the `detailCode` alias. I am keeping the chain of if/continue blocks and not turning it into a switch or a dictionary lookup. The goal is readability with the smallest behavioural surface. Restructuring the dispatch would be a different change and would be harder to verify by eye. Behaviour stays the same even in the odd cases. If an element lacks "DetailCode" or "Value", indexing `jo` returns null and `ToString()` throws, just as the double-cast version does. An element that is not a JObject still fails at the foreach's own cast, as before.

A few other spots in the same file are the same kind of noise. In the code that sets form properties by reflection, the condition reads `pInfo != null && (pInfo != null && pInfo.CanWrite)`. That is logically the same as `pInfo != null && pInfo.CanWrite`, so I will collapse it. Short-circuit evaluation keeps the null guard ahead of the `CanWrite` access, so nothing changes when the property is missing.

In the diagnosis-parsing method, `destJo` is declared as a new JObject right after `jsonResult` is parsed. The work there goes through `jaDiagnoses` and `jaDest`. `destJo` looks unused, but I still need to check the rest of that method before removing the declaration. If nothing references it, deleting it is purely cosmetic, since constructing an empty JObject has no side effects.

In the save path, the result of `GetAuditDetail(frm, regType)` is cast to JArray before it is added to `saveParam` as "AuditDetail". If `GetAuditDetail` is declared to return JArray, the cast is redundant and I can remove it. I need to confirm that return type first. If it returns something broader, such as JToken, removing the cast would not compile, and the cast would have to stay. Either way, the value passed to `saveDischargeAudit` is the same object.

Nothing outside this file should need to change, because no signatures or public members are touched. Tests should pin down the current behaviour, not anything new. Given an audit detail array with each of the eight DetailCodes, each corresponding value should come out unchanged. Entries with other codes should be ignored by that loop. Reflection-based property setting should still skip properties that are missing or read-only. The "AuditDetail" entry sent to save should still be the array built from the form. If those pass before and after, the cleanup is neutral.